When the continent behind a read-only continent view has been deleted, calling Refresh crashes with a null reference. Refresh should survive a removed continent, leaving the view with no continent and an empty country list, so callers can react to the deletion.

Refresh reloads from file and re-fetches the continent with DataManager.Instance.GetContinent(Id). After that it clears m_Countries and walks Continent.Countries to rebuild the child views. When the id no longer exists, Continent is null, so reading Countries.Count throws. The summary comment even says as much. A reload after something was deleted is a normal case, so Refresh should treat a missing continent as "no countries" and not fail.

The simplest fix is to keep clearing m_Countries without condition and only run the loop when Continent is non-null. That way stale child views never linger. I prefer this to throwing a clearer exception, because callers can already check Continent for null. The read-only country view has the same rebinding pattern over Cities and needs the same guard. Both summaries should be updated too. A test should refresh a view whose id was removed, then assert that Continent is null and the country list is empty, with no exception.